In the backup verification settings dialog, pressing Apply stores whatever eseutil path the text box happens to hold. If the server's executable path changes while the dialog is open, the stale path gets saved. Apply should keep the path that the setup of the same server returns, and the dialog should show that same path, so the verification run uses the right executable.

The apply routine copies the eseutil path into m_Agent.m_VerData.m_strExchEsePath straight from ctrlVerServer.textESEPath.Text. The same block also saves the verification computer, the mount point directory and the drive-letter choice. The routine already works with strLocalEsePath, which is probably the path resolved from the setup of the chosen verification server. The text box was filled when the dialog opened, so if the server's settings change in the meantime, the agent data ends up with an outdated executable path. The fix is to assign strLocalEsePath instead of the text box contents. That makes the setup the source of truth rather than a copy that can go stale. I still need to check that the text box is refreshed with strLocalEsePath as well, because the saved path and the displayed path must not drift apart.

The test should pin both values. I turn UseDrvLetterIfAvail off first, then open the dialog from Backup_Verification_Settings. While it is open I change EsefilePath in CElsatraSnapMgr. Checking radioAuto enables Apply, and then I click buttonApply. I capture m_strExchEsePath and textESEPath.Text and cancel the dialog. I restore the original EsefilePath, and the assertion requires both captured values to equal the new path. The failure message includes the UI messages so a mismatch is easy to diagnose.